Generated INSERT and UPDATE statements write values wrongly. Integer and boolean properties come out as quoted text, not as numbers and 1/0. Date properties lose their time of day and are formatted by the machine's culture. On a Finnish-culture machine even the standalone SQL datetime string comes out with the wrong separators. I want each value written according to its real type, with full date and time in a fixed, culture-independent form that SQL Server reads reliably. The same SQL should come out whatever culture the process runs under.

The generic getSqlValue<T> reads the property, turns it into a string with SafeObjectReader.GetString, and passes that string to the object overload. The type check in that overload therefore always sees System.String. The Int32, Int64, Boolean and DateTime branches can never fire for properties, so every value falls through to the quoted-string case. The DateTime branch is broken too. It uses ToShortDateString with style 103, which keeps only the date and depends on the current culture. ConvertToSQLDateTimeString calls ToString with a custom pattern but no format provider, so the ':' placeholders follow the current culture's time separator and can change the output.

My fix is to pass the raw property value straight through instead of converting it first. ConvertToSQLDateTimeString gets an explicit CultureInfo.InvariantCulture. The DateTime branch then reuses that helper and switches to style 120, which matches the yyyy-MM-dd HH:mm:ss shape, so the time is kept. Once real objects arrive, a null value would crash on GetType, so I treat null as an empty type name, which sends it to the existing empty-string path. I also swap the Contains checks for exact type-name comparisons, so unrelated names that merely contain "Int32" do not slip into a branch.

The test should set CurrentCulture to fi-FI and restore it in a finally block. It should check three things: an int is written bare, a bool is written as 1, and a DateTime becomes convert(datetime, '…', 120) with the full time. That covers both the insert and an update whose WHERE value is itself a date.